The timing engine no longer builds. Many call sites in the engine's partial class files still use parameter names and enum members that the methods and types they call no longer have. Examples are the session update, passing update, end-race and session-timer mode calls, plus the kart, printer and report calls. The engine needs to compile again against the current signatures, and each call must keep its intended meaning. For example, a false start must still leave an automatic timer alone, and real status changes must still be saved and handled as status changes.

UpdateSession now takes a session and a single `statusChanged` flag, which has no default. Callers across the partial class still pass `forceUpdate`, `persistToDb` or `logQuali`, none of which exist any more. `UpdatePassings` is called with `deleted:` where the parameter is probably `deletedPassings`. `EndRace` is called with `force:`, and the other overload probably takes `isReopening`. The false-start path tests `SessionTimer.SessionTimerMode.Auto`, but the timer's enum is now `TimerMode`. The automatic, race-time-driven mode there is probably `RaceTime`. I still need to check that the enum has no separate "auto" value before I map it.

I'm keeping the named-argument style and not dropping to positional booleans. That way each call still says what the flag means, and a wrong mapping is easy to spot. The mapping has to follow meaning, not the old names. Start, finish, false start, clock start and the explicit status-change path really do change the race status, so they pass `statusChanged: true`. The chequered-flag timestamp update used `logQuali: false` and is not a status transition, so it passes false. Regular `EndRace` is not a reopen, so it passes `isReopening: false`. The other files need matching fixes too: `RaceState` values, kart `Number`, `PrinterInfo.Printer.FriendlyName`, the report constructor arguments and `LoadSessionsWithResults` taking an array. I'm also adding a small private helper that returns the current session's red-flag and green-flag events through `GetSessionEventsForCurrentSession`, so later red-flag logic has one place to read them from.

Tests should pin down three things. A false start leaves a timer in race-time mode untouched and switches any other mode to manual. Status transitions reach the session update as status changes. Deleting a passing still reports that passing as deleted. After that, a full build confirms no other caller still uses a removed name.